The support email that the Help dialog opens is built from a raw mailto string. The spaces, colon and newlines in it are not escaped, so some mail clients may cut or garble it, and the device line is lost. Support needs the body to arrive whole, with both the player ID and the device model. The URL should be properly percent-encoded, and the options test should check the new format.

The options page's email handler passes Application.OpenURL a mailto whose subject and body contain literal spaces, two colons and "\n" line breaks. The device model is appended after the player ID so support can identify the hardware, but unescaped characters in a URL are fragile, and some mail clients probably truncate or mangle the text. I want to encode the subject and the whole body with Uri.EscapeDataString rather than hand-replacing a few characters. Hand-replacing would miss whatever else a player ID or device model string might contain.

The test in OptionsTests taps button_options, button_help and Email, then looks for the OpenURL entry in g.log. It still expects the old raw string, so it has to change to the encoded form: "Support%20Code", "%3A" for the colon, "%0A" for each newline, the player ID, then "%0ADevice%3A%0A". I stop the assertion at the device label. The model text varies by machine, and its encoded form would too. The assertion assumes NBUtils.playerID() has no characters that get escaped, which is probably true.